The drone Ai has several behaviour bugs. Switching a drone out of defence mode leaves it at half speed instead of restoring full speed. Its re-think cooldown does not follow how far away its current target is, and at close range it is never reset to the base rate. With no enemy, it wanders towards points spun around the world origin instead of around itself. Finally, an Ai on an object without a NetworkAgent, such as a standalone gun, fails when it looks for a target. It should fight against both teams instead.

When protector mode is dropped, the code clears `protector` and `protectableObjectTransform` and then calls `SlowDownProtector(true)`. Its comment says this applies the half-speed slowdown, which is backwards: leaving defence should lift it. So I pass `false`. A test should check that the NavMeshAgent speed is back to its full value, 3.5 in the fixture, after switching out.

In the think loop I compute `distance` fresh from `targetTransform` but then branch on `targetDistance`, which is probably a stale or unrelated value. The last branch repeats `> 30`, so at 30 or less `maxCdTime` is never set back to `thinkCooldownTime` and keeps whatever longer value it had before. I branch on `distance` and turn the last case into a plain `else`, so every range sets a cooldown. For the targetless wander, the code adds the drone's position before rotating, so the rotation swings the whole world-space point about the origin and can send the drone far off. I rotate the forward offset alone and then add `myTransform.position`, which keeps the destination 20 units from the drone in a random direction.

`findNewTarget` reads `networkAgent.TeamIdAi` with no null check, so a gun or drone built without a NetworkAgent throws. I fall back to team 777 when it is missing, so the object treats both sides as enemies. I still need to confirm that the shells it fires use that same id. A test should spawn a gun with no NetworkAgent near characters on both teams and check that its weapon platform turns towards the nearest one.